In the figures game, asking for more figures than there are figure sets breaks play. Once the sets run out, the next figure either never appears or comes back still disintegrated. Each figure should be shown again, whole, and the game should finish with a win.

In FigureStuffSequenceManager, when setSequenceRandomizer.randomRule has no numbers left, the code calls Reset() and then returns. Nothing asks for a new figure after that, so with toAsk set higher than the number of sets the game waits for a figure that never comes. Calling DisplayRandomFigure() right after the reset keeps play going. That branch is already where the random rule gets refilled, so drawing again there seems better than adding a separate restart path. A reused FigureElement also probably keeps the state it ended with last time, including its disintegration effect. So I call figureElement.Start() on the chosen child before hooking OnReady, which should reset it the same way a first showing does.

The test sets toAsk to 4 and clicks the right button on every controller in every round. Before each click it checks that the one active _2dxFX_DesintegrationFX has Desintegration equal to 0. After that the game must end, log eight "sound: good" entries and report a won result.